When a text field holds something that is not a valid number, such as the IP address 192.168.0.300, clicking Configure or Save Config lets the conversion error escape. The user should get a clear format-error message instead, no config file should be written, and searching for units should keep working afterwards.

The save handler copies the 12-byte frame header out of sendBuffer, then calls loadCANET410CfgToBuffer(2), which overwrites the start of sendBuffer while converting each box's text. If a conversion throws, the exception leaves the handler before the header is copied back. Later Search traffic is then probably sent with a broken header. I could check every field up front, but there are many of them. Catching around the buffer fill is simpler: restore the header, show "参数格式错误，请检查后重试" and return before any file is opened. I still need to confirm that the file is only created after the fill succeeds. The Configure path probably needs the same guard.

The test selects a unit and sets IpAdd to an octet above 255. It should pin down the same message from both Cfg and SaveCfg and that no file exists. After the IP is fixed, Search should show no message and still list both units.